When the webcam bubble is moved to a corner from its context menu on a display with scaling above 100%, it lands partly off-screen or away from the corner. Also, new camera frames do not reliably show. The bubble should snap exactly into the chosen corner and repaint each frame.

The corner menu items call CornerPosition with _recordingBounds and Diameter, then convert the result with ToWindow and assign it to Position. Position is in pixels, and _recordingBounds probably is too, but Diameter is in device-independent units. On a scaled display the window is larger in pixels than Diameter says, so the offset from the corner is too small and the bubble overflows the edge. My fix is to pass the diameter in pixels: Diameter times RenderScaling, rounded up with Math.Ceiling so a fractional size never leaves a sliver outside the edge. Converting the bounds to DIPs would also work, but it adds a second conversion and would still have to come back to pixels for Position.

The frame copy ends by calling InvalidateVisual on the window, but the bitmap is drawn by _image. Invalidating the window does not reliably repaint that child, so I call _image.InvalidateVisual instead. A test should place the bubble at each corner at scaling 1.0 and 1.5 and check that it stays inside the bounds and touches the chosen edges.